The UI tests that drive private event handlers on forms such as MultiMs each spell out their own reflection call, with GetMethod, BindingFlags.NonPublic | BindingFlags.Instance and a hand-built argument array, repeated for every handler. The shared test helper can already invoke a private handler by name, but only with (null, EventArgs.Empty). So any handler that needs real arguments, such as a DoWorkEventArgs, a TreeNodeMouseClickEventArgs, a DragEventArgs or a plain int, falls back to raw reflection. I want one way to call private methods with any arguments, so the tests read consistently and stay short.

Ui.Call(owner, handler) finds a non-public instance method by name and always invokes it with { null, EventArgs.Empty }. That fits plain click handlers but nothing else. So the MultiMs tests reach backgroundWorker2_DoWork, lklbLast_LinkClicked, linkLabelInvert_LinkClicked and linkLabel1_LinkClicked through typeof(MultiMs).GetMethod(...).Invoke themselves. The tree tests do the same through form.GetType() for treeViewNote_NodeMouseClick, treeViewNote_DragDrop and freshCustom. The result is one idea written many times.

I will add a params object[] args to Call rather than adding a second helper. Existing no-argument callers keep working if an empty args array still means (null, EventArgs.Empty). When arguments are given, they pass straight through to Invoke, so Call also covers non-handler private methods like freshCustom(0). A separate overload for each EventArgs type would be needless.

There is one edge case. A call like Ui.Call(form, "lklbLast_LinkClicked", null, null) must arrive as a two-element array holding two nulls. C# packs two nulls into a params array, so that works. A single bare null would bind as the array itself and so needs care, but no call site does that. Calls wrapped in Ui.Answer still work because Call keeps its void shape inside the lambda. I also need to drop the now-unused System.Reflection import from the MultiMs test file.

The tests themselves pin the behaviour. The MultiMs paging, invert and clear assertions must still pass when driven through Call with explicit arguments. The tree tests must still pass with a right-click event, a drop event and an int argument. Existing argument-less Call uses must keep passing to show the default is unchanged.